The scan-provider import code compares file extensions against hard-coded string literals such as ".ini", ".zip" and ".image", scattered across several methods. Other parts of the library manager already keep extension strings in a shared place on LibCommon, so these literals can drift out of step with them. If an extension ever changes, each copy has to be found and edited by hand, and one missed spot quietly breaks program-image import or the check that reports whether a program image exists. All extension comparisons here should use the shared definitions, with import behaviour unchanged.

This file handles program images. When an image unpacks to more than one entry, `ZipUtils.DecompressionData` gets the names, and the list is filtered to entries whose extension is ".ini" or ".zip". If exactly two entries share a base name and form a zip/ini pair, the base name is recorded in `dicNoRepeat`. `ImportZip` runs the same pairing check on a list it builds from `inifile + ".zip"` and `inifile + ".ini"`. The copy routine checks `imageFilePath.EndsWith(".image")` to decide between `ZipOpreration.DecompressFile` and a manual path. The manual path finds the first ".ini" in the import folder under `ApplicationConstants.PROGRAM_IMPORT_FOLDER` and copies the image into `LibCommon.TempFolder` under that ini's base name plus ".zip". The existence check builds `imageRealName + ".ini"` under `LibCommon.ScanFilePath`.

The same literals recur about two dozen times. `LibCommon` probably already holds extension strings for other kinds, since `CabinetExtension` is used elsewhere in the library manager. Nothing ties this file's ".ini", ".zip" and ".image" to a single definition. It is a maintenance hazard more than a live bug: one spelling changed in one place and not another, and pairing or lookup fails with no error.

I want named members on `LibCommon`: `IniExtension`, `ZipExtension`, and `ProgramExtension` for ".image". Every comparison and concatenation in this file should use them. The values must stay exactly ".ini", ".zip" and ".image", including the leading dot. `Path.GetExtension` returns the dot and the code compares with `==`, so a missing dot would make every `==` match fail. I also need to check whether these members already exist. Where they don't, I'll add them as constants (or static readonly fields) next to the ones already there.

I'm choosing this over a helper such as `IsZipIniPair`. The pairing condition is duplicated three times and would benefit from one, but that is a refactor with a larger surface. This pass is only about where the strings come from. Comparison semantics stay as they are, which matters for edge cases. `EndsWith` with a string argument is culture-sensitive and case-sensitive, and `==` on extensions is ordinal and case-sensitive. A file named "X.INI" will still not match. Changing that silently would alter which imports succeed, so I leave it as it is.

The same sweep belongs in the sibling files that use these extensions. In the scan-provider batch importer, the ".zip" in its same-name lookup should become `LibCommon.ZipExtension`. In the cabinet provider, ".rcfgx2" becomes `CabinetExtension`, ".ini" becomes `IniExtension`, and ".bin" becomes a `BinExtension` member. In the module provider, ".module" becomes `LCTModuleExtension`. I'll need to confirm that `BinExtension` and `LCTModuleExtension` exist, or add them. ".tlvBin" is used once and has no shared member yet. I'll leave it as a literal for now rather than widen the scope.

Tests should pin each shared member to its exact string value, so a later edit can't drop the dot. I also want a behavioural check. Decompressed entry names "abc.zip" and "abc.ini" should still pair to "abc". A mismatched pair like "abc.zip" and "abd.ini" should not pair. A path ending in ".image" should take the decompress branch. The existence check should find "name.ini" under the scan folder.